In the simulation view, the scenario list and toolbar are disabled while a simulation runs. If the run fails, or nothing is subscribed to handle it, they never come back, and the window is stuck until it is reopened. The controls should always be re-enabled, with Simulate and Save Results recomputed, however the run ends.

The click handler awaits SimulateScenario?.Invoke(...) directly and only re-enables viewScenarios and toolStripSimulator afterwards. It also recomputes tsbtSimulate (one scenario in the list, or at least one checked) and tsbtSaveResults (ShowSaveResultsMenu) at that point. This breaks in two ways. If no handler is attached, the null-conditional gives a null Task, and awaiting null throws a NullReferenceException. If the handler's task faults, the exception leaves the method before the re-enable code runs. In both cases the UI stays disabled.

I'll capture the returned task, await it only when it is non-null, and move the re-enable and recompute logic into a finally block. I'm not catching the exception. Swallowing it here would hide simulation failures, and reporting them is probably the caller's or the app's job, so it still propagates. Tests should cover three cases: no subscriber (no throw, controls enabled), a handler whose task faults (controls re-enabled and the exception still surfaces), and a normal run (the Simulate and Save states follow the checked scenarios and the grid tabs).